The preference store exposes several values under names that do not match what they hold. The registration id sits behind a "last region" name, the user id behind a "level index", the selected game id behind a "device id", the VIP level behind a "retry count" and the user's lq value behind a "session start time". Code that builds socket payloads reads like it is sending the wrong data, which makes reviews and debugging error-prone. I want each stored value reachable under a name that says what it is, with identical stored keys, payload fields and values.

This controller builds JSON payloads for the socket client. The register-info call, the second user-info block, the login-failed report and the finish event read the preference store and copy values into fields such as disid, userid, gameid, vip and lq. The properties they read are LastRegion, LevelIndex, DeviceId, RetryCount and SessionStartTime. Taken at face value, the server would be receiving a region as the dis id, a level index as the user id and a device id as the game id. In fact these properties do hold the values those fields expect. The store loads levelIndex from UserIdKey, and the config code writes the registration response's id into LastRegion. The names are simply wrong.

The cause sits in the store itself, so the real fix is to rename the properties there to DisId, UserId, CurrentGameId, Vip and UserLq. Each caller then follows. I could instead add correctly named aliases and leave the old properties in place, but that keeps two names for one value and leaves the misleading ones available to new code. Adding comments at each call site would fix nothing at the source. A straight rename is mechanical, and because it is a rename the compiler reports every caller I miss.

What must not change is the storage. The PlayerPrefs keys stay as they are (UserIdKey, PasswordKey, MarkidKey, UserLqKey and the rest), so existing installs read back the same data after the update. Only the C# field and property names move. The emitted payloads keep their field names and values. The register-info path still parses the game id with int.Parse, and that still throws FormatException on a non-numeric value, so I only update the comment to name the new property. The user-info block still sends the game id as a string.

The rename reaches beyond this file. GameControl reads and writes the dis id, the game id, the loaded-config flag and the stored config JSON. GameLoginController uses the game id for the packet, the IP cache lookup and the "8027" fallback, and also uses the login type and password. The store's own load code changes too, and probably its save code. Other screens that touch these properties still need a look, because any I miss will stop compiling rather than misbehave quietly. I should also search comments for the old names, since comments are where stale names would survive.

A test should pin down that the change is purely a rename. With the same values in PlayerPrefs, the JSON emitted by the register, user-info, login-failed and finish calls should be byte-for-byte identical before and after. Values written under the new names should also land in the same PlayerPrefs keys as before. That covers the two real risks: a property wired to the wrong key, and a payload field fed from the wrong property.